In the inspector's reply form menu, choosing Top or Bottom for the form location does not take effect when clicked, while simply refreshing the menu can act as if the user had clicked. The templates menu item's check also reflects the wrong setting. Location clicks should work, and the checks should match the current layout and setting.

The menu refresh looks up the registered reply forms item and sets FormLocationTopMenuItem and FormLocationBottomMenuItem from item.InspectorLayout, and manageTemplatesMenuItem from a setting. Around this it sets isLoaded to false, then back to true afterwards. The location handlers return while isLoaded is set, so the guard is inverted. The programmatic check changes probably run the handlers as if they were clicks. Afterwards isLoaded stays true, so real user clicks are ignored. I will flip the guard instead of changing the handlers' test. Setting isLoaded to true only for the duration of the refresh leaves it false afterwards, which matches how the handlers already read the flag. I will reword the comment so it states that convention.

The check for manageTemplatesMenuItem reads "ShowInDialog", but this item should reflect "ShowTopTemplates", so that key changes too. Any other code that reads isLoaded still needs a look to confirm it expects the same meaning. A test should check that refreshing the menu leaves the layout unchanged, that a later click on Top or Bottom moves the form, and that the templates check follows "ShowTopTemplates".